The undo record for connector cleanup, CleanupWrapper, has two fields called HHh and HHI. The names say nothing about what they hold, so anyone reading the merge and restore code in the facility connector logic has to work out their meaning from how they are used. Rename them to say what they hold: the object that took the removed node's place, and the list of (old node, new node) pairs whose links were moved. Behaviour must stay exactly the same. Only readability and maintenance should improve.

CleanupWrapper holds two things besides Inner. HHh is an AttachedObjectType set to whatever replaced the removed object. In the merge paths that is the primary key or the merged vector (eerMergedVec, eer2MergedVec), and in the restore path it is the restored instance. HHI is a List<Tuple<FacilityNode, FacilityNode>> of the node pairs whose links were moved. On undo, the restore method first checks whether HHh is a FacilityNode and calls DetachNodeConnectors. Otherwise, if HHI has any entries, it walks them. Finally it removes HHh with RemoveObjectInstance. The comment on the wrapper already talks about "(old node, new node) pairs whose links were moved", and the names should say the same thing.

I am choosing Replacement and MovedLinks. Replacement matches the Replacement property of ConnectorResult, which the same methods fill in, so a value that goes from one to the other keeps the same name. MovedLinks states the list's role directly. I am not adding comments beside the cryptic names, because that would leave every use site still unclear.

This is a pure rename. The field types, the null-conditional Count check, the type test, and the order of operations all stay as they are. I need to update the field declarations and every initializer and read in this file. Other files that touch CleanupWrapper's fields probably exist, and I need to search the project for them, since any I miss will fail to compile rather than misbehave. Existing undo/redo tests for merge and restore should pass unchanged. A useful check is a round trip: merge, undo, redo. After it, the replacement object must be removed and the moved links must be restored to their original nodes.